The tests keep their own copies of the "live obstacles" query and the "panel is open" check in a static helper class, duplicating logic that Host already has privately. Tests should query these through the Host itself so that only one definition of each exists.

Host has a private static Open(GameObject) that reads whether the panel's Image is enabled. It also builds the non-null list from scene.level.allObstacles inline, in the method that lists panels and obstacles. In the test file, the static Game class has its own Live(Host) and Open with identical bodies. If one copy is ever changed and the other is not, the tests would be checking something other than what Host reports.

I'll pull the inline filter out into a public instance method Live() on Host and use it in that method. I'll also make Open public. An instance method suits Live because it depends on the host's scene, and it lets tests chain calls like Game.Start().Live().Count. Then Game.Live and Game.Open can go, and every call site switches to host.Live() and Host.Open. Behaviour stays the same: null obstacles are still skipped. The existing tests for obstacle counts and panel states should pass unchanged and pin this down.